The inventory action providers no longer build cleanly against the current Galmelio and Unibase libraries. The stock type and status enums have moved to a dedicated enums namespace. Several using directives point at namespaces that are gone or unused, such as the CRM contracts and Transact data. The serial-number stock request in this provider should compile again and keep creating the same serialized, available stock records.

This provider builds a Requests.Stock for a serial number and sets StockTypeId and StockStatusId by casting StockTypeEnum.Serialized and StockStatusEnum.Available to long. Those names probably resolved through the Galmelio.Transact.Inventory.Data or Galmelio.Transact.Data imports. The enums now live in Galmelio.Transact.Inventory.Enums, and the sibling providers are moving to that namespace too. So I'll alias StockTypeEnum and StockStatusEnum straight to the Enums types. That keeps the call sites readable and avoids a clash with the Stock alias and the Requests.Stock type. A bare using of the Enums namespace would be the other choice, but the file already aliases Stock, so aliases fit better. I'll switch the casts to int to match the other providers, which compare StockStatusId and StockTypeId against int casts. The request properties still need a look to confirm that int converts cleanly.

I'll drop the stale imports: Inventory.Data, Transact.Data and the three CRM contracts namespaces. Anything in this file that still uses them needs checking. The stored values must stay the same Serialized and Available ids. A test should create stock for a serial number and check that the saved type and status equal those enum values.